Reading a command back from bytes or from the channel currently accepts whatever types the serialized stream names, even types that no process command ever carries. Deserialization should only produce the types that commands legitimately hold: the command itself, its fields, and the exception in ChannelError. Anything else should be refused with a SerializationException. Normal commands must still round-trip unchanged.

Today both CommandFromChannel and CommandFromByteArray build a plain BinaryFormatter and call Deserialize, so the formatter loads any type named in the stream before the "as T" cast is reached. The cast only checks the root object. It does nothing about the objects nested inside it. I want to constrain type resolution itself, so I'll give both formatters a SerializationBinder that maps only the types commands need and throws SerializationException for the rest. Switching serializers would be a far larger change and would alter the wire format between processes, so a binder is the smaller step. Both read paths must get it, or the channel path stays open.

The tricky part is what the binder has to allow. Generic names like BatchCommand<PingCommand> embed their type arguments. Exceptions pull in their own state, and the Data dictionary on an exception can hold arbitrary values. The test should pin both directions. A PingCommand with an InvalidOperationException in ChannelError must come back with UserName "ann" and message "busy". Once a Uri is put into ChannelError.Data, reading the bytes must throw SerializationException. The test needs a using for System.Runtime.Serialization.